The gas report form has several failures. A heater-with-cooktop appliance is saved correctly, but when it is reopened, its manufacturer dropdown is empty. An appliance saved without a manufacturer can break loading of the form. Pressing back with no focused view can crash. Analyser readings are also unreliable. A reading that fails before anything is sent to the device (no paired device, Bluetooth error, device not ready) blocks the measuring buttons for a while. A slow device gets cut off before it can answer. Reopened reports should show the first manufacturer when none was stored, back should never crash, and readings should be retryable at once after such failures.

On create, each manufacturer spinner gets an ArrayAdapter built from a string array, except HeaterCooktopManufactorSpinner, which never gets one. When a stored HeaterCooktop appliance loads, SelectSpinnerItemByValue runs against an empty spinner, so nothing shows. I'll give it the same adapter setup as its neighbours. I'll build it from AppliancesCoHeatingtArray, the array the cooktop list already uses; the name is odd, but it is the existing resource. The adapter has to be set before the loading code runs, which it is, because the setup sits with the other spinners near the top of on-create.

The six loading blocks all call appliance.Manufacturer.ToString(). When a report was stored without a manufacturer, this probably throws, and that would stop the whole form from filling. I'll change it to Manufacturer?.ToString() in each block. SelectSpinnerItemByValue then receives null. I still need to check how it handles that. The wanted result is that it matches nothing and leaves position 0, so the first manufacturer shows. A test should store a HeaterCooktop with only a Model. It should assert that the toggle is checked, that the spinner shows the first entry, and that the model text survives. That test covers both the missing adapter and the null manufacturer in one case.

OnBackPressed dereferences CurrentFocus.WindowToken. When no view has focus, CurrentFocus is null. I'll pass CurrentFocus?.WindowToken instead and let HideSoftInputFromWindow deal with a null token. I'm leaving the rest of the method's behaviour as it is.

The reading logic is the larger part. MeasuringButton_Click sets the static _performingDeviceReading flag and starts a one-shot 5000 ms timer, and _performingDeviceReadingTimer_Elapsed clears the flag. The problem is that several paths end without ever talking to the device. When no paired device exists, the code sends the user to SelectBlueToothDeviceActivity. When an exception occurs, the adapter is restarted and the callback is cleared. When the device is not ready, the BluetoothDeviceNotReady toast is shown. All three leave the flag set until the timer fires, so the user comes back from choosing a device and finds the buttons dead. I'll call _performingDeviceReadingTimer_Elapsed(this, null) directly on each of these paths, before starting the activity or posting the toast. The handler only clears the flag and drops the timer, so the null event args should be harmless, but I'll confirm it never reads them.

The other timing issue is the device itself. It can need up to 10 seconds to become ready and then up to 5 to reply, so 5000 ms releases the flag while a legitimate reading is still in flight. A second tap could then start an overlapping request. I considered a separate readiness timeout, but one larger budget is simpler. I'll raise the timer to 15000 ms and update the summary comments to describe the new length and the early-release paths. I could instead make the early-release paths stop the timer themselves. Reusing the handler keeps the release logic in one place, under _timerLock.

One edge case needs checking. After an early release, the user can start a new reading at once, which creates a new timer. The old timer must not fire later and clear the new reading's flag, so I need to confirm the handler really stops and discards the timer it drops. Tests should cover a tap with no paired device followed by an immediate second tap that is accepted. They should also pin down a delayed device reply between 5 and 15 seconds that still completes.